Gold and item drops never give their configured maximum count. A drop set to 1–2 always gives exactly 1. This holds for gold drops, single item drops and weighted item-list drops. Drops should roll every count from the minimum up to and including the maximum.

All three count rolls call UnityEngine.Random.Range(minCount, maxCount) with ints. The integer overload of Range excludes its upper bound, so maxCount is never returned. This affects GoldFall's roll, ItemFall's single GetItem, and the static GetItem over a weighted list, which stores the roll in curRandomValue. A configured maximum is silently lost, and a range like 1–2 collapses to a fixed 1. The simplest fix that keeps the data meaning "inclusive max" is to pass maxCount + 1. I won't rewrite the configs or switch to the float overload and round, because that would skew the distribution. The odds checks before each roll stay as they are.

One edge case is when minCount equals maxCount. Before the fix Range returns min anyway, and after it the range is [min, min+1), which still yields min. A test should build a 1–2 gold drop, an item drop and a one-entry weighted list, each with certain odds. Over many rolls, each should produce exactly the set {1, 2}.